The front-end services that call the server for departments, clients, info tools and case numbers never check HTTP status codes. When the server refuses a create, update, delete or toggle, the caller still behaves as if it succeeded, and the case-number save even reports success. When a read fails, the error body is parsed as if it were data, which leads to confusing errors or empty results. I want every one of these calls to fail with a clear, catchable exception whenever the server answers outside the 2xx range, so the UI can react instead of hiding the failure.

Right now every method in this department service except ReadServices builds a request with the builder, awaits _httpClient.SendAsync, and then either throws the response away (the post with a body, DeleteService, ToggleEtat) or hands it straight to ReadJsonContent (GetMontantDelegationInfo, the two user select-list methods, and the disabled-state check that returns InfoDisabledService). Nothing looks at the status code. A 400 or 500 on a write therefore counts as success. On a read, the error payload gets deserialized into MontantDelegationInfo or a list of SelectData, and that fails somewhere far from the real cause or quietly returns nothing useful. The header comment even says that writes discard the response, so this is known behaviour, not an accident in one place.

The root cause is the same in every sibling service: the same send-then-read pattern is copied into each one. I want a single check that sits between SendAsync and whatever comes next. The cleanest shape is an extension on the send task, EnsureCode200, in Dravotra.Abstractions.Extents. This file already imports that namespace, but I still need to confirm the helper exists there or add it. Because it chains directly onto SendAsync, every call site keeps its current structure and only gains one call. HttpResponseMessage.EnsureSuccessStatusCode would also work, but it throws a generic HttpRequestException that UI code cannot easily tell apart from network faults. A dedicated NotCode200Exception lets callers catch server refusals on their own. Despite its name, the check has to accept the whole 2xx range, not only 200. A delete or a toggle can reasonably return 204, and failing on that would swap one bug for another. I need to verify that behaviour in the helper and describe it that way in the header comments.

Some edge cases. GetMontantDelegationInfo and ReadServices still attach claims headers, and that part should not change. The check only adds failure paths after the request is sent. In the sibling services, the methods that throw NotSupportedException when given a principal keep throwing before any request is built. For reads, the exception has to fire before ReadJsonContent runs, so no error body is ever deserialized. The response should probably carry enough detail, at least the status code, for the exception to be useful.

The same change goes into the client, info tool and case-number services. Each needs the using added, and each needs its header comment updated, since those comments currently say writes ignore responses. In the case-number service, the comment next to AddOrUpdateNumeroAffaire must change: CRUDResult.Success() will now mean the server accepted the request. Read methods routed through ReadService.Read probably need the same check and are worth a look. The Blazor callers of these services may need to catch the new exception and show an error, so I should go through them too.

Tests should use a stub HttpMessageHandler. For each method, a 500 or 400 response must raise NotCode200Exception, and for reads the deserializer must not be reached. A 200 with valid JSON must still return the parsed object. A 204 on DeleteService or ToggleEtat must not throw. Another test should check that GetMontantDelegationInfo still sends the generated headers.